The rule for when the Features page appears is written out twice: once in the page's OnBeforeShowPage and once in PagesStateMachine.IsVisiblePageBeforeProgress. The two copies can drift apart and disagree about whether the page shows. The rule should live in one place that both rely on.

Right now the feature selection page's OnBeforeShowPage reads MainWindowViewModel and returns true when IsFeatureSelectionEnabled holds and StatusInfo.BurnAction is LaunchAction.Install or LaunchAction.Modify. PagesStateMachine, when it reaches the "FeatureSelection" node in IsVisiblePageBeforeProgress, repeats that same expression with fully qualified LaunchAction names. The page's own doc comment even says it mirrors the state machine. If either copy changes alone, the navigation logic and the page disagree.

I'll put the rule on the main window view model as a read-only property, IsFeatureSelectionPageShown, and have both the page and the state machine call it. The view model already owns IsFeatureSelectionEnabled and StatusInfo, so that is the natural home. The page then no longer needs the Bootstrapper using. Behaviour must stay identical. A test should check that the property is true only for Install or Modify with feature selection enabled, and false for other actions or when selection is disabled.